Our tests and the sample driver use real commercial songs and real bands, such as "Cherry Bomb" by The Runaways and "Barracuda" by Heart, as fixture data. The project shouldn't name real music or artists. These spots should use made-up song titles and band names instead. The behaviour the tests check, such as the song-intro credits and the setlist row text, must stay covered exactly as before.

The song-intro test in HudTests feeds two fixtures to ShowSongIntro. The first is an original with a year, which must render as the uppercased title, "BY" and "ARTIST (1976)". The second is a cover with an empty year, which must render as the title, "AS MADE FAMOUS BY", the artist, "COVERED BY" and "THE BAND". Between them the test checks the fade-in alpha range at 0.35, full opacity at 1, and that the labels are freed by 3.8. None of that depends on which names are used, so I only swap the strings and update the expected uppercase texts to match.

I keep the fictional names multi-word, like "Neon Tide" and "Iron Halo", so uppercasing of spaced text is still exercised. I keep the year "1976" on the original and the empty year on the cover, so both credit layouts stay pinned. "The Band" as coverArtist isn't a real act, so it stays. The same fixtures also appear in the sample driver's original and cover entries and in the setlist row test, which expects the title in its given case and the artist uppercased with the year. Those should get the same fictional names so every place agrees.